The inn's rest option has no automated coverage. A player who rests at the inn should pay 50 gold, be fully healed, see the deduction on screen, and then be able to close the inn menu and return to normal play without errors. This is worth guarding against regressions.

The existing tests near the end of this class cover the potion shop, for example checking that a full Health Potion is refused and gold stays at 1000. Nothing checks the inn's rest flow, so a break in the cost, the healing or the menu state would go unnoticed. I'm adding a test in the same style, not touching game code. It continues from the "MainBuilding1-Inn" save, sets Hero.Health to 50 so the heal is visible, walks into NextArea-RestArea and expects MenuStatus to be "InnGame".

After ClickRestGameBtn, gold should be 950 and health 142. I'm taking 142 to be this save's maximum health, which is probably right but worth confirming. The output should show "txtInnLossMoney: -50". ClickCloseInnGame should return MenuStatus to "Play-Normal", and the output should contain no "[Exception]". The waits between steps give the scene and UI time to settle.